When the aid kit's ad reward rolls a bomb but no lives, the player does not end up with exactly what was rolled: the life queue still runs and grants a life, and the bomb may not follow. A zero-life roll should give only the bomb.

The reward code sets ExtraLives and ExtraBombs and then always calls AddLifes. The existing comment relies on AddLife to start the bomb after the lives finish, because it sees ExtraBombs > 0. However, a pass of AddLife always gives a life, so when live is 0 the player still gets one. Also, the early-exit branch in AddLife only clears m_AddLife and returns. Because nothing there sets m_AddBomb, it probably drops the pending bomb whenever that branch is taken. I will branch on live: if it is greater than 0, call AddLifes as now; otherwise call AddBombs directly. I prefer this to teaching AddLife to skip granting on a zero count, because the zero case never needs the life animation at all.

In the early-exit branch I will also set m_AddBomb when ExtraBombs > 0, so the handoff doesn't depend on which path ends the life queue. I still need to check that AddBombs behaves correctly when called directly. The test should use a seed that rolls zero lives and one bomb, tap the aid ad, wait, and then check that lives stay 0 and bombs reach 1.